Each test class that needs a player sitting at the main menu brings its own helper to get there. The Shop and Garage classes each have one, and the daily and reward tests borrow Shop's. These helpers disagree on which leftover static state they clear. The Shop helper nulls the store controller and the ad listeners. The Garage helper only nulls the ad listeners. So a Garage test can inherit a store controller from an earlier test. Every test run should start like a fresh process, with one shared way to reach the menu.

Today `Shop.Menu` does three resets before it builds a `GameRun`. It nulls `Purchaser.m_StoreController`, `GMHZ_Show.IncentivizedComplited` and `GMHZ_Show.IncentivizedIncomplited`. It then presses `backButton` to close the daily reward window that opens at start. `Garage.Menu` does the same but skips the store controller. The daily, oil, earn, popup and rate-us tests call `Shop.Menu` even though they are not about the shop. Statics survive between tests in the same process. How clean a test's start is therefore depends on which helper it happened to pick, and any test that calls `new GameRun()` directly gets no reset at all.

The root problem is that clearing process-wide statics is a property of starting the game, not of reaching the shop. I'll move the three resets into the `GameRun` constructor, next to the existing environment setup, so every run begins as a new process would. Then I'll add a static `GameRun.Menu()` that builds a run and presses `backButton`. Both per-class `Menu` helpers go away.

I could instead keep both helpers and just add the store reset to Garage's. That leaves the duplication and still misses direct `new GameRun(dataDir)` calls. Those matter for restart-style tests like the oil one, which reuse a data dir. Clearing there is right too, since a restart is a new process.

Every call site moves from `Shop.Menu()` and `Garage.Menu()` to `GameRun.Menu()`, including the ones in the daily and reward test file. `Shop.BackToMenu`, `Shop.Profile` and `Garage.Do`/`Damage` stay where they are. `StandInStore.TestPurchasesSucceed` is still toggled by the purchase test itself, not by the constructor. I'll also add a `Play` helper to `GameRun` for the repeated career → class → mission → booster shop → level sequence, which closes any `ScreenPopupMission` dialogs. That walk is repeated inline in several tests, and this probably lets further tests shorten. I still need to check that the `Purchaser` reference resolves from the `Tests` namespace with the full `UnityEngine.Purchasing` prefix.

For verification, the existing shop and garage tests should pass unchanged in any order. The key case is a Garage test run after a Shop purchase test: it must see no live store controller and no ad listeners left over. A test that runs two `GameRun`s in one method should see the second start clean.